When the player pauses during the dancer's intro (with the intro camera already showing) and then resumes and passes calibration, the intro should carry on from where it was and end exactly once, going straight into the song. Today its end handling misbehaves on that path.

On entering, IntroState checks the current camera. If it is not "CamIntro", it plays "CamIntroVenue" with OnCamEnd. Otherwise it resumes the dancer's animation with OnAnimEnd. After that branch, it always calls ResumeAnim(OnCamEnd) as well. So on the resume-into-dancer path the dancer is resumed twice, and the second call uses the camera callback. That probably overrides or doubles OnAnimEnd, so the intro's end does not come through as a single clean move into the song.

The smallest fix is to move the unconditional ResumeAnim(OnCamEnd) into the venue branch. That keeps the dancer animating alongside the venue camera and leaves the dancer branch with only OnAnimEnd. I won't simply delete the call, because the venue path probably still needs the dancer running. I should still check how ResumeAnim stores its callback. The test extends the existing flow: press Escape while on CamIntro, resume, pass calibration, and wait until the dancer's Animation stops playing. After one more step, the state must be Phase.Score. The dance and suspend checks that follow then run as they do now.